The Fenvebex SDK script still dispatches login and account-bind events through the old per-module event enum and fully qualified event class. It also sends the bind-account request with the old game-server message collection enum. The rest of the client is moving to one shared core event type and one shared protocol message id enum. This script needs to follow suit so it keeps compiling once the old enums go. SDK login success and bind success must still reach their listeners, and the bind request must still reach the server.

Right now the SDK callbacks build a GemEvent.Core.CoreEvent tagged with CEvent.FenvebexLoginSDK_Success after auth login. After a successful Facebook or GameCenter/GooglePlay bind, they use CEvent.FenvebexBind_Success and pass the updated User. The bind request is sent with proto.new_message.EGameSvrCollection.GAMESERVER_CLIENT_req_bind_account. Other managers such as iOSFenvebex, ForgeDataMgr, GuideMgr and SystemDataMgr are being moved onto ECoreEventType and proto.new_message.message_id. Leaving this file on the old identifiers probably breaks the build once those older enums are deleted.

I'll use the plain CoreEvent and cast ECoreEventType values to int, the same way the iOS path now dispatches EID_FenvebexLoginSDK_Success. That way the Android/editor and iOS login flows raise the same id. For the two bind branches, the shared enum appears to have no bind-success entry. The closest match is EID_Update_Bind_UI, which is what the bind UI listens for, so both branches dispatch that with the FenvebexUser payload. Whoever subscribed to the old bind-success id still needs a look, because listeners must register for EID_Update_Bind_UI or they will miss the update. The bind request switches to message_id.MSG_ID_bind_account_request, cast to ushort as before. I need to confirm its numeric value matches what the server expects for bind, or RespBindResult will never fire.

A test should check three things. A login response raises EID_FenvebexLoginSDK_Success with 0. Each bind type sets its linked flag and raises EID_Update_Bind_UI carrying User. The outgoing bind message uses the bind-request id.